Three small faults in the engineering data GUI need fixing. First, when the current container is worked out from a selected library record, a record that has no open container causes a crash. Such a record should simply be ignored. Second, the detail-view selection helper always returns nothing and always hides its menu item, even when a valid entity is selected. It should return the selection and leave the item visible. Third, after a file is opened, the remembered file-dialog filter can be wrong. Extension matching is case sensitive, and hidden formats throw the filter index off, so the next dialog may open on the wrong filter.

In the container lookup, when no container comes from the view, the code takes the single selected LibraryRecord. It then reads record.Container.ContainerReference, checking only that the record is not null. Its own comment admits that a record without an open container throws here. The fix is to add a null check on record.Container and leave container null. That behaves as if nothing usable were selected, which callers probably handle already.

The SelectionTag loop sets context.Enabled and Visible for each valid tag. After the loop, the code unconditionally sets both back to false and returns null, so the helper never does anything useful. I want to record the DataReference of each valid tag and return the last one. The menu item should be disabled only when no valid tag was found. The early return null inside the loop for invalid tags stays as it is. A test should cover three cases: a valid single tag returns its reference with the item enabled, an empty selection returns null with the item disabled, and any invalid tag still returns null.

For the open-file path, the code strips the dot from the extension and compares it to formats[i].Extension with ==. It then stores the raw list index i in _lastExtIndex. I will switch to an OrdinalIgnoreCase comparison so that "A.XML" matches "xml". I will also keep a count of formats that are actually shown and store that count as the index. A format counts as shown when ShowInUI is set, except the HDF5 material format while the EngineeringData.HDF5Import feature is off. This visibility rule has to match whatever builds the dialog filter, and I still need to check that code so the two do not drift apart. The count goes up after the match test, so a match stores the number of shown formats before it. The format name still comes from formats[i]. Tests should cover an upper-case extension and a match that comes after a hidden format.